When the hall has no btnVipPackage button, ShowVipPackageActivity throws as it sets up the VIP package entry. The hall should carry on without the VIP package button and not error out. A missing or disabled entry should never break hall setup.

Right now ShowVipPackageActivity takes the result of initMainButton for "btnVipPackage" and dereferences it straight away. It looks up the "Surprised" child to set the badge, and after that it wires the info request and its listener. If the button is missing, or initMainButton returns null or a destroyed object (probably when the switch or the prefab leaves it out), the transform access throws and the rest of the hall setup is cut short. The existing comment already points to this missing check.

The fix is to check _btnVipPackage with SystemObjectEx.IsNullOrDestroyed and return early. That way the badge, the listener and the info request are all skipped together. Nothing is left half set up. I use IsNullOrDestroyed and not a plain null comparison so that destroyed Unity objects are caught too. I'm not adding a check for a missing "Surprised" child. Callers that use _btnVipPackage elsewhere should still get a look for null handling. A test should build the hall without btnVipPackage, confirm there is no exception, and confirm no VIP info request is sent.